Each test class in the game's test suite keeps its own copies of the same helpers: running the player loop, finding the open dialog, restarting and reloading the data folder, walking to team selection, and saving a new slot. They drift apart, and the new-game save checks exist twice, once through the screens and once without them. I want these helpers defined once for all test classes, each behaviour checked in one place, and coverage where it is thin: the review prompt should appear once per start from the fifth start until answered, and a bought ad pack should still count after a restart.

Right now this UI test class defines its own Run, OpenDialog, HeroPanels, ToTeamSelection, Select, NewGame and a CapturedErrors wrapper around Console.Error. The online download tests carry a Run(Action), a QuestListed and an Alert that reads the open ConfirmDialog's message. The save and load tests carry RestartAndInitialize and a StartNewGame that builds a Greymoss Cellars slot by hand. Each copy is slightly different. For example, ToTeamSelection here finds the only QuestListItem, and Alert there reads the dialog text. So the helpers belong in the shared test base class, where the base already has Open, Restart and ActiveScene. Once they are there, I can delete the local copies and drop the now unused Controls import.

For the quest list step I want ToTeamSelection to pick the quest by its title through QuestListed rather than assume one item. Downloaded quests can appear in that list too. I also want a Run overload that takes the button's method, so a click plus half a second of loop reads as one call. For the save-slot setup I want one SaveNewSlot(quest, gameMode, heroes) that initializes XQContext, marks the chosen heroes selected, creates the slot and saves it. The main-menu test that checks the Load Game button appears after a save can then stop calling CreateNewGameSlot with Take(1) of all heroes. The save tests' StartNewGame can shrink to one line. Wherever a test calls Restart and then XQContext.Initialize by hand, it uses RestartAndInitialize instead.

The duplicated new-game checks should live in one test. The hardcore new game played through the screens already reaches QuestHubScene with a slot listed. So that test takes over the checks on the slot info: the title "The Greymoss Cellars", dungeon 1 of 2. After loading the slot it also checks IsHardcoreMode, the quest title, a null LevelStatus and a non-null LevelInfo. The save-load test that did this without screens can then go; that happens in the other file.

The review prompt test currently only checks that the dialog shows on the fifth start and not after an answer. The rule I want pinned down is once per start. On the fifth start, opening the main menu a second time in the same run must not show the prompt again. The next start must show it again if nothing was answered, and after a yes or no it stays gone. I rename the test to say that. I inline the stderr capture around the Run click, because that was the only user of CapturedErrors. The assertion remains that the OpenURL log line appears only for yes.

For the ad-pack purchase test, checking IsAdsEnabled in memory is not enough. After RestartAndInitialize, IsProductPurchased("aq1_adspack1") must match whether the purchase was paid, and ads must stay off only when it was. The not-paid case also has to keep working: no purchase recorded and ads still on.

The menu navigation theory currently lists LoadGameButtonClicked and AchievementsButtonClicked next to the plain scene jumps. I take those two rows out of this theory. The load-game button probably needs a saved slot to be meaningful, and both screens are probably better exercised by their own tests. I still need to check that they are covered somewhere before I drop them. Beyond that, the whole suite should still pass with parallelization disabled, because the base class's shared helpers touch global state.